The job tests can only press buttons on the main Dashboard. Dialogs such as the backup form have their own click handlers, and those handlers open message boxes and file pickers. The tests cannot drive them, so backup and restore go untested. Each run also leaves a logs folder behind in the test directory. Tests should be able to click any open form's handler, with dialogs answered automatically, and the test directory should be left clean afterwards.

At present `CallForm` looks up the method on `GetType(Dashboard)` and invokes it on `d`. When no arguments are passed and the method takes two parameters, it supplies `Nothing, EventArgs.Empty`. `Click` wraps `CallForm` in a `ModalAnswer` so every box gets answered and its messages collected. Everything is therefore tied to the dashboard. A handler like `btn_saveasBK_Click` on a `Backupfrm` instance cannot be reached, though `Click` can already answer the file path it needs. I want one shared helper that takes the target object and reflects on `target.GetType()`. `CallForm` then just forwards to it with `d`. `Click` gets an optional `target` and falls back to `d` through `If(target, d)`, so existing callers stay unchanged. I prefer using the runtime type over a generic `CallForm(Of T)` because the test already holds the form instance. Any open form then works without extra type plumbing. If the method name is wrong, `GetMethod` still returns Nothing and the call fails as it does today.

Teardown deletes the temp files and the temp folder, but the app probably writes a `logs` folder under `Dir` during runs. I'll delete it recursively too. Whether that folder always exists at that point still needs a look. The new tests should pin down the backup round trip: saving with no address gives exactly the prompt message, picking a path fills `txt_address`, and restoring brings deleted company rows back.